When a client joins a room picked from the lobby list, the server does not record the client as a player, and the client does not get to the team selection panel. A client that joins a listed room should appear in the server's player list and see the team panel, so that multiplayer games can actually start.

The test harness runs both sides in one process. A server starts through GameManager, registers with MasterServer under "BlockShooter3d" as "Ana's room", and then disconnects. The client then opens the lobby, waits past the room poll, and clicks the room. After joining, it should be Network.isClient, Db.PlayerList should contain an entry whose networkPlayer is 1, and pnlTeam should be shown. The failure is probably in the connect path. Either the server's player-connected handling never adds the newcomer to Db.PlayerList, or the client's connected callback never makes the team panel visible. Which one it is still needs checking in the GameManager and GUIMain handlers.

I want the fix in those callbacks, not a special case in the lobby click, so that direct joins behave the same way. The test should set pnlTeam hidden up front, so that a panel left visible from earlier does not make it pass. It should also allow two frames after the click for the connect to finish.